The contact export from Notes views loses data and hides failures. When a view cannot be opened or the export file cannot be written, the export stops silently, with no message and a stuck progress bar. Any contact whose birthday or anniversary text does not parse, or whose attachment fails to extract, is dropped entirely. The first email address ends up as a display name, the second overwrites the first, and the home fax number comes from the wrong field. Users should get every contact with correct email and fax data, and see an error whenever the export as a whole fails.

ExportViewEntries wraps everything in an outer try whose catch for System.Exception has an empty body. A failure to get the view by name, to open the text file, or anything else at that level ends the export without a message, and the progress bar stays where it stopped. Inside the loop, each entry has its own try. Any exception there drops the rest of that entry, yet the entry is still counted in the status text. That per-entry catch is too wide, because ordinary bad data reaches it.

Two sources of bad data reach it. The first is DateTime.Parse on birthday and anniversary, which throws on text it cannot read, so one odd date loses the whole contact. The second is the attachment step. Doc.GetAttachment(...).ExtractFile(addFile) sits just outside the inner try that guards File.ReadAllBytes and contact.Attachments.Add, so a failed extraction also loses the whole contact. I want both of these to cost only the one field or the one file. I'll switch to DateTime.TryParse under the same condition as the non-empty check, so text it cannot read leaves the event unset. TryParse uses the current culture just as Parse does, so dates that parse today parse the same way afterwards. I'll move the extraction into the existing inner try, so a failed extract is handled like a failed read. The out variables birthdayDate and anniversaryDate are declared in if conditions, so they go into the enclosing block. I need to check that no other local with those names is in scope in each branch.

The email mapping is simply wrong. email1 goes to Email1.DisplayName, and email2 goes to Email1.EmailAddress, so the contact gets no real first address and the second address sits in the first slot. It should be Email1.EmailAddress for email1 and Email2.EmailAddress for email2. The home fax is read from the ZFaxNumber item, but the neighbouring home fields use ZHomePhone and ZHomePage, and the item that holds the home fax number is HomeFAXPhoneNumber. I'll read that one instead.

The contact-building code appears three times, once per branch. The date, email and attachment fixes have to go into all three, or the result will depend on which branch an entry takes. Merging the copies would be cleaner, but that is a larger refactor than this fix needs. I'll keep the copies and make each one match exactly. The ZFaxNumber read is only in the first branch's field list, so the fax fix goes there.

For the outer catch, I'll rethrow with a bare throw, which keeps the stack trace, instead of showing a message from inside this method. The method has no say over the progress bar or the final status, so the caller is the right place to report the error once the export ends and to reset the UI. That caller code still needs a look, and it must actually catch and report the error. Otherwise a silent stop becomes an unhandled crash. The ex variable stays unused, which may bring a compiler warning. I'll also update the comments that say the export ends with no message.

Tests should cover these cases. A contact with an unreadable birthday or anniversary is still exported, with that event unset. A document with two addresses gets them in Email1.EmailAddress and Email2.EmailAddress, and DisplayName is not set from email1. The home fax comes from HomeFAXPhoneNumber. A failed extraction leaves out only that attachment. An unknown view name gives an exception to the caller instead of ending silently.